The title bar does nothing at the moment. Double-clicking it raises nothing its host can act on. The login label also never shows who is signed in, even when the account changes. The title bar should show the user's id when signed in and "登录" when signed out. A double-click should notify the host.

Right now the constructor subscribes Title_MouseDoubleClick and Account_UserChanged, but both handlers have empty bodies. Double-clicks are swallowed, and Logintext keeps whatever text the markup gave it. The fix is to have the double-click handler invoke DoubleClickEvent. I use a null-conditional call so a title with no subscriber does not throw. Account_UserChanged should set Logintext.Text to AppManager.Current.Account.User.Id when IsLogin is true, and to "登录" otherwise.

Subscribing only to UserChanged is not enough, because a user who is already signed in when the title is built would never trigger it. So I also call the handler once from the constructor, right after subscribing. I should check that User is never null while IsLogin is true. A test should cover both label states and the initial sync at construction. It should also check that a double-click raises DoubleClickEvent.